The Motorcycle_Controller has some small bits of noise that make it harder to read. It multiplies values by a literal 1 in the acceleration force and in the roll-return angular velocity. Its fixDegrees helper copies its argument into a temporary variable for no reason. The same kind of cleanup is happening across the project's scripts. Behaviour must stay exactly the same. The goal is only clearer code.

In the fixed update, accelForce is built from body.transform.forward, Time.fixedDeltaTime, forwardForce, enginePercent and a trailing "* 1". The roll correction also adds body.transform.forward scaled by "1 * -returnAmt" to body.angularVelocity. Multiplying by 1 does nothing to a Vector3 or a float, so I can drop both factors without changing the result. fixDegrees copies iVal into temp and then normalises temp. It adds 360 while the value is below 0 and subtracts 360 while it is above 360. It then subtracts 360 once if the value is above 180. Since float is a value type, I can work on the parameter directly and get identical output. The autoPilot copy of fixDegrees is getting the same treatment.

The work is purely mechanical. I keep the loop conditions and the "> 180" check exactly as they are, including the inclusive edge of 360 and the fact that 180 stays at 180. This is not the place to adjust that behaviour. I'm not merging the duplicated helpers in this step either. A test should check fixDegrees on inputs like -10, 370, 190 and 180. It should also check that the acceleration and roll-return forces match their values before the change.